Overlay images whose source bitmap is not 32-bit, such as JPG downloads or 24-bit PNGs, come out wrong when converted for display as a transient graphic, because the conversion assumes four bytes per pixel with alpha in the fourth byte. Any downloaded image format should convert correctly, with the transparency handling still working, so that non-PNG or non-alpha sources display properly.

Right now the bitmap is flipped vertically and its bits are locked in the bitmap's own PixelFormat, and bytesPerPixel is taken from that format. For a 24-bit image that gives 3 bytes per pixel. ProcessImageTransparency reads alpha at offset 3, which assumes 4 bytes, so it reads a colour byte from the next pixel. The later copy also assumes rows are tightly packed, with nPixels equal to width times height times bytesPerPixel. For 24-bit data the stride is padded to a multiple of four bytes, so that assumption breaks too. The buffer goes to ImageBGRA32, which expects 4-byte BGRA anyway.

The least invasive fix is to lock the bits as Format32bppArgb regardless of the source format and let GDI+ convert. I then compute bytesPerPixel from imgData.PixelFormat, so it is always 4 and the packed-stride assumption holds. I prefer this to adding per-format branches or stride-aware copying in ProcessImageTransparency, because every downstream consumer already assumes 32-bit ARGB. Sources without alpha come through as fully opaque after conversion, which is correct. The comments need rewording to match.

A test should load a 24-bit JPG and a 32-bit PNG, use a width where 3×width is not a multiple of 4, and check that the output pixels and their alpha match the source.